The background picker in settings breaks when a phone is turned. In phone landscape the number of backgrounds per row is set to zero, even though the row size and row count are worked out by dividing by that number. The list also gains new rows every time it reloads instead of reusing old ones, and old cells are not cleared out properly. On a phone, in either orientation, the picker should show two backgrounds per row at a sensible size.

In OrientationChangedFromRotation, tablets get 5 cells per row in portrait and 6 in landscape. Phone portrait gets 2, but phone landscape sets puzzlesPerContainerCell to 0, and the code's own comment says the size and count math divides by it. A phone should use 2 in both orientations, so I set 2 in that branch and update the comment to match.

GetCellView creates a brand-new row with Instantiate on every call. That defeats the purpose of EnhancedScroller, and rows probably pile up with each reload. Asking scroller.GetCellView(backgroundCell) for a recycled row is the fix the scroller is built for. Once rows are reused, though, a row arrives still holding the BackgroundCells it showed last time, so the clearing loop has to work. Right now it walks the children forward, which would skip every other child as the indices shift if it actually detached them. It also sets each child's parent to the child itself, and an object cannot be its own parent. I walk the children from last to first and set the parent to null, so each cell is free to be placed into whichever row shows it next. I still need to check that the code further down reparents those cells and does not leave any floating at the root.

A test should open the picker on a phone and turn it to landscape and back. It should then check the first cell's LayoutElement minWidth in each orientation, since that width comes from the divide. It should also check that the panel holds only the expected number of EnhancedScrollerCellViews, not a growing pile, and that every BackgroundCell's parent holds exactly two children.